The nested closure class __c__DisplayClass30_0 inside OwnedCharacterClient has wrapper members for the captured commandId and id and for the three AddCommand lambdas, but no native field or method handles to back them. Those members need handles declared in the class so calls and field accesses can reach the native side.

Right now __c__DisplayClass30_0 exposes wrappers such as _AddCommand_b__0(OwnedCharacterData), but the class declares no static IntPtr handles for its fields or methods. Wrappers like these probably depend on per-class field-info and method-info pointers, so they have nothing to pass to the native calls. Many sibling closure and state-machine classes in the project have the same gap. Some of them, such as __c__DisplayClass7_0 in this same client and the DisplayClass types in the battle code, get field and method handle declarations in the same pass.

For this class I declare private static readonly IntPtr fields for commandId and id, and for _AddCommand_b__0, b__1 and b__2. I name them the way the neighbouring classes do, with the lambda's parameter type in the name: OwnedCharacterData, Command, and KeyValuePair_2_Int32_Command. Keeping that naming lets me apply the change the same way across every class. Some classes, like _LoadAsync_d__39, also get a static constructor that resolves fields with GetIl2CppField. I still need to check whether this class needs the same resolution so the handles are not left zero. A test should confirm that each pointer is non-zero after type initialization, and that calling _AddCommand_b__0 reaches the native method.